Enemy bases that release pooled enemies do not work properly. When a base spawns an enemy, the EnemyManager's EnemyCount does not include the new enemy. A pooled enemy also fails to pick up its sensor and animator during setup, so it cannot go after a target. A target entry whose object has been destroyed should make the base fall back to its own position, but it probably throws instead. A spawned enemy should be counted by the manager and should walk toward its target, and a test should cover this.

Today EnemyBase.Spawn dispatches EnemyBaseEvent.Spawn before it calls GetEnemy. The pooled object is not yet configured, parented or active at that point. The manager probably recounts its enemies when it hears that event, so the count it takes misses the enemy that is being born. I will send the event after e.SetActive(true), once the newborn is parented and active, and note why the order matters. I prefer this to having the manager add one to its count by guessing, because the recount then simply reflects what exists.

The second problem is in Enemy's setup. It calls GetComponentInChildren for EnemySensor and Animator, and the comment I am adding says a pooled enemy is still inactive at that point. The plain call skips inactive children, so it probably returns null, and then EnemySensor.Init() fails. I will use the overload that includes inactive children. I will not restructure pooling so that enemies are activated before setup, because that is a larger change. Target selection has a related flaw. It takes `.transform` of the chosen entry straight away, so on a destroyed GameObject it probably throws before the null check and never reaches the stated fallback. I will keep the GameObject and test that for null first. An empty Targets list still throws, as the comment already says.

The test builds a PoolableManager, pools one Enemy, and gives each pooled object the parts that Wake and Spawn need. Those parts are NavMeshAgent, MoveBehaviour, DamageTaker, FireBehaviour and Animator, plus a Sensor child with a SphereCollider and an EnemySensor. It also builds a base under the manager whose Door is the base itself, with EnemyCount set to 1 and one target at x=20. After Spawn, the test should check three things: an Enemy exists under the manager, EnemyCount equals 1, and after 60 frames the enemy's x is greater than 1, which shows it is moving toward the target.